The MultiMode facade file and many other data-layer files carry using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and gets in the way of the ongoing restructuring of the data layer. Each file should import only the namespaces it actually uses.

This file in Evsano.Data.Facades.MultiMode imports Evsano.API.Scorecard.DTO, Evsano.API.Utility, Evsano.API.Logic.DTO, Evsano.Data.Model.MultiMode and Evsano.Data.Facades.SystemFacade. As far as I can tell, nothing in the file uses types from any of them. The other imports, including the PublishedItemDTO alias, the MultiMode DTOs and Evsano.API.Enums, are still in use, so those stay. The same cleanup is under way across the data layer's survey, respondent, multimedia and reporting facades. Dropping Evsano.Data.Facades.SystemFacade matters most here: with SystemFacade now presented as a class alongside the new DataContext, a namespace import with that name could clash or at least be confusing.

I am only pruning imports; no logic changes. The risk is that a removed namespace quietly supplied an extension method or a type with a clashing name. A sibling file had to add an explicit UserPermissions alias for exactly that kind of ambiguity. My check is that the project builds cleanly and that no identifier binds to a different type than before. Existing tests should keep passing unchanged.